When a packet is parsed from a stream, its current-packet index and total-packet count come out swapped compared with parsing from a byte array or serializing. Multi-packet transfers then get the wrong sequence numbers. Stream parsing should read these two fields in the same order as the other paths.

Right now FromStream reads _dataLen and scales it from words to bytes. Then it reads _pakCur before _pakTot. The array-based parser reads _pakTot first and then the current index, and its own comment says that matches ToStream's write order and differs from FromStream. So a round trip through the stream path swaps the two values. A packet written as 2 of 5 comes back as 5 of 2. That probably breaks any logic that reassembles packets or checks whether the last one has arrived. The fix is to read _pakTot before _pakCur in FromStream. I'm not changing ToStream, because the array parser and the existing writer already agree on total-then-current, and that is the wire format. The comment in the array parser that points out the mismatch has to be reworded to say the two paths now agree.

I should still check for callers that might have been working around the swapped order. A test should build a packet with different current and total values, with current less than total. It should write the packet with ToStream, read it back with FromStream and also through the array path, and check that both parsers give the same _pakCur and _pakTot as the original.